When a record is edited by someone other than its creator, the check for whether the editor has a matching config entry only tests for null. An empty result counts as "found", so the follow-up user-data check is skipped. Both null and empty results should count as "no config".

In this method, when `mylist[0].CreatedBy` differs from `C.UpdatedBy`, the code calls `DTO.Config` with a query built around the updater's ID. It goes on to look up the creator's `UserData` and check `IsActive` and `IsDeleted` only when `myConfig == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the branch never runs, and an updater with no config entry is treated as if one were found. The fix is to treat an empty list the same as null: `myConfig == null || myConfig.Count == 0`. I keep the null check and avoid dereferencing before testing it.

The same null-only test appears in many sibling models after a `DTO.Config` call. Some check `== null`, others check `!= null` as an early return. All of them need the same empty-list treatment, in the matching direction. A test should stub `DTO.Config` to return an empty list and confirm the `UserData` lookup now runs. It should also confirm a non-empty list still skips that lookup and null still enters it.